In the board's Filters flyout, after one filter is changed, later changes made while the flyout stays open no longer show in it. A second click takes effect on the filter, but the checkboxes go stale. The open popover should keep matching the current filter for any number of changes, so people can trust what they see.

BoardPage fills the filter flyout on Opening with BoardPanels.FilterPopover(ctx, callback). The callback builds a fresh popover, but that fresh one is built with no callback of its own. So the first change while the flyout is open rebuilds it, and every change after that leaves the checkboxes as they were. I want a local function, FillFilters, that builds the popover and passes itself as the callback. Every rebuild then carries the same behaviour, and Opening just calls it. Nesting one more level would only move the failure to the third change. Recursion is fine here because each call only sets Content.

The test belongs in BoardTests, after the existing board checks. It finds the button whose Flyout is a Flyout and opens it on the page. It looks up checkboxes by their text in the flyout content's logical descendants, looking again after each change because the content is replaced. It ticks "Overdue" and then "Due today". It then checks that page.Context.Filter.Due is DueFilter.Today and that the rebuilt "Overdue" box is no longer ticked, since due-date choices are probably exclusive. Checking that second state is what catches the stale popover. The test needs Avalonia.LogicalTree and hides the flyout before closing the window.